After a card payment step fails on Confirm, later Confirms with no card step still skip printing the receipt, because the old card error stays set. Each Confirm should decide on its own outcome. Clearing the form should also reset the client address field.

Right now AV31erroTEF09 is set only inside the card flow. The card flow runs only when the payment type has a card code, card processing is enabled for the destination, and the card configuration returns a nonzero parameter. The receipt step after it checks AV31erroTEF09 == 0. Nothing clears the variable between Confirms. So once a card step fails, every later Confirm that skips the card flow still sees the stale nonzero code and never prints. The comment even admits the value is only zero "on the first run". I'm clearing it to zero just before the card-flow decision, after pr_default.close(3), so the error reflects only the current Confirm. I'm also rewriting that comment to match.

Separately, the form-reset block clears the code, name, amount and notes fields but leaves AV41dcliend behind. I'm blanking it there too, so a previous client's address doesn't leak into the next entry. I give it no setValue call; it probably has no on-screen field, but that is worth a look. A test should run a failing card Confirm, then a non-card Confirm, and expect the receipt to print.